The client's notification contract for a user's forwarding and presence profile carries only part of what the server sends. Group name, offline behaviour, do-not-disturb and outside-office-hours flags, maximum call count and how it is handled, the busy and no-answer actions, and the forwarding targets for each case never reach the typed object. The same goes for the list of content strings. Code that wants to show or edit these settings has nothing to read. The contract should expose all of them, so messages to and from the server keep this data intact.

The class is a protobuf-net contract in MyPhone.Notifications and implements IExtensible. Any field the server sends that has no declared member ends up in the private extensionObject. It decodes without error, but nothing in the app can read it as a typed property. That is why the profile settings look empty: the bytes arrive, but no declared member matches their tags. The new members start at tag 18, so the existing ones probably stop just below that. I should confirm that so no tag gets reused.

One option is to pull the values out of the extension data with Extensible.GetValue at each call site. That scatters tag numbers through the callers and is easy to get wrong. I would rather declare the members directly, the same way the neighbouring contracts in this change grow. Six of them are optional scalars, so I make them nullable (int?, bool?) and leave strings and message references as reference types. Null then means "not sent" and stays off the wire, which keeps "false" or "0" from being invented on the receiving side. The forwarding targets use ForwardDestination as a nested message. I still need to check that this type is declared as a contract, and that the file imports System.Collections.Generic for the List<string>. Content is a repeated field and starts as an empty list, so callers never get null.

The main risk is a mismatch with the server. If a tag or wire type differs, such as an int sent where I declare a bool or a string, decoding either fails or puts values in the wrong property. The tag numbers and types have to line up with what the server reads and writes. The related contracts and enums being extended alongside this one need the same check.

A test should round-trip a fully populated instance and compare every property, including the nested ForwardDestination members and the order of the Content entries. It should also decode a message that carries only the older fields and confirm the new ones come back null, with Content empty. Finally, it should confirm that serialising an object with the new members left null produces the same bytes as before.